When a course is opened by instance from the catalog, the content button sometimes shows the wrong text, such as not showing Enroll. This happens because the server's instances are copied into the already-loaded learning object. The button should reflect the chosen instance's state once that data arrives.

Today `_contentButtonText` merges two streams. One watches `LearningObjectInfo.EnrolledLO` and its `State`. The other fires when `LearningObjectInfo` itself is replaced and is non-null. Both call `Helper.Instance.GetContentButtonState(LearningObjectInfo, loIindex)`. Since `loIindex` picks an instance, the result depends on `LearningObjInstance`. When the instances are filled into the existing object without replacing it, neither stream fires. The text stays as computed from the earlier, incomplete data.

The smallest fix is to widen the second `WhenAnyValue` so it also watches `LearningObjectInfo.LearningObjInstance`, and filter on `Item1 != null`. That is less work than forcing a whole-object replacement wherever instances get copied. Whether the copy assigns the property, rather than mutating the list in place, still needs a look, because only assignment notifies. The comment should say why the recompute happens. A test should open a course by a non-default instance from the catalog and assert that the button reads Enroll, then Start after enrolling. It should also check that the enrolment targets that instance.